The naming in the GridToCopy script is misleading. The array of sprite renderers that show the castle the player must copy is called `dropCubes`, which suggests the player's drop grid rather than the reference grid. In the castle-string parser, the local variables use PascalCase (`CurrentCastleParsed`), and the name `splittedRow` describes the data wrongly. Each entry in that array is a cell in a column, not a row. I'd like these names to say what they actually hold and to follow normal C# local-variable casing. Behaviour must stay exactly the same.

GridToCopy builds a Width by Height grid of SpriteRenderers in Start. It instantiates CubeToCopyObject for each cell and parents it to the transform at local position (x, y). It keeps them in a field called dropCubes. That same field is what the castle-display loop writes ShapesSprites into. HideAll and HideSome also swap some of these cells to QuestionSprite. So the array only ever holds the copy target, yet its name says "drop". Anyone reading the script next to whatever grid the player drops shapes into will assume the two are the same thing. I want the field named after what it holds, and cubesToCopy matches the prefab field CubeToCopyObject that it is built from.

ParseCastle has two smaller problems. The result array is a local with a PascalCase name, CurrentCastleParsed, so it reads like a property or a field. It is neither, and it is not the "current" castle either, just whatever string was passed in. I'll call it parsedCastle. The string is split on '-' into columns, and each column is split on ',' into values starting from the bottom row. The old name splittedRow is both ungrammatical and backwards, because that array is the cells of one column, indexed by row. Calling it rows makes the loop bound rows.Length and the indexing parsedCastle[col, row] read naturally. Loop variables col and row already fit and stay as they are.

I am choosing a pure rename over anything bigger. The doc comment on the castle string format and the integer-division comment in HideSome already explain the logic well. Restructuring ParseCastle, for example to validate column counts against Width and Height, would change behaviour. That is a different task. Keeping this change purely cosmetic makes it easy to review.

dropCubes is private, so nothing outside the class can refer to it by name. Still, I'll search the project for the identifier in case of reflection or string-based lookups, which are unlikely here. If the field were serialized, a rename would drop any saved data. It is private and has no SerializeField attribute, and it is filled at runtime in Start, so no scene or prefab data depends on it. Every use has to move together: the allocation and the three setup lines in Start, the sprite assignment loop, the ForEach in HideAll, and the lambda at the end of the LINQ chain in HideSome. Missing any one of them is a compile error, so the compiler catches it.

No new test is required, but the existing behaviour is worth pinning down. Parsing a known castle string should produce the same ShapesEnum grid, with column-major order and bottom-up rows. After setup, each cell's sprite should match ShapesSprites for its shape. HideAll should turn every filled cell into QuestionSprite. HideSome should hide exactly list.Count / 2 filled cells, so a castle with one shape hides none.